The base class for document elements and its members have opaque short names such as TNC, OC, SC and TC. This makes gradients, shapes, cells and tabs hard to read and maintain. They should get descriptive names that say what they do, with no change in behaviour.

In this file, DUC's static factory HE takes a TNC parent and builds a radialGradient element through parent.BindingElement.SP.CreateElement. Its OC override builds a copy whose element belongs to the given ownerDocument, which may differ from this instance's document. Nothing about TNC or OC says "element" or "clone", so readers have to guess at intent. I rename the base type to NopiElement and OC to Clone, and update HE's parameter type to match. I prefer a straight rename over keeping the old names as aliases or thin wrappers, because two names for one thing would add confusion.

The rename is only safe if it is done everywhere at once. Every subclass override (RYC, SYC, VUC, YNC and others) must match the base signature or the build fails. The related member renames need the same treatment: MC/NC to X/Y, SC to Offset, TC to Arrange, YC to CreateTextRun, and the style property identifiers. I still need to check for leftover references to the old names, including in comments. Behaviour must stay identical: element names from JZC.B are unchanged, and YNC still returns itself from Clone. Tests should confirm that the project builds and that cloning a gradient into another document still gives an element owned by that document.